The backing field for dateBegin is misspelled "_datebgein" in this order model and in several sibling models (YbStateModel, AgentInfoModel, ReckoningModel and another Sys model). The typo makes the code harder to search and read. I want it spelled correctly and consistently everywhere, with no change in behaviour.

In this model, dateBegin is a string property backed by a private field named _datebgein, which starts out as an empty string. The setter and the getter both strip single quotes, "=" and "--" from the value. Every other date field nearby is named plainly, for example _dateend. The transposed letters are only a spelling slip, but they break the naming pattern, and anyone grepping for "datebegin" misses the field.

I rename it to _datebegin in the declaration and in both accessors. Because the field is private, nothing outside the class can depend on the name. The public dateBegin property keeps its name, so callers and bindings are not affected. I make the same rename in the other models that carry the typo, so the spelling matches across them. A fuller cleanup of the duplicated filtering logic is out of scope.

Nothing about behaviour changes: the initial value and the character stripping stay the same. Setting null will still throw, as it does today. A test only needs to check that dateBegin round-trips a value with the same filtering as before. A final search for "datebgein" should return no matches.